On the promotion activity add/edit page, clicking submit with a date or number the server cannot parse does nothing visible. The exception is swallowed and the user gets no feedback, so they cannot tell whether the save worked. Bad input should produce an alert saying the input format is incorrect. Other failures should keep behaving as they do now.

Right now btnAddSubmit_Click wraps everything in a bare catch that swallows every exception without a message. Parsing a date or number the user typed can throw, and so can Convert.ToInt64(CheckedIDS.Value) on the edit path when the hidden id is empty. In .NET, Convert.ToInt64 on an empty string throws FormatException, so that case ends up in the same silent catch. The user just sees the page come back unchanged.

I'll add a catch for FormatException ahead of the general catch and call BrineRio.Common.utils.JsAlert with "输入格式不正确！". The bare catch stays as it is for anything else. I'm not restructuring the method into per-field validation, because a typed catch is the smallest change that gives feedback. Some date or number parsing may throw other exception types, such as OverflowException on huge values. Those still fall into the silent catch, and that path probably still needs a look. The method's doc comment and the CheckedIDS comment need updating to match. A test should check that a malformed date brings up the alert and that no update or log entry happens.